When a filter combines a relative start bound (such as `@Timestamp >= Now() - 1h`) with an earlier absolute start bound, the computed time range uses the absolute start. This widens the range to scan. The tighter, later bound should be kept, and the same applies to end bounds.

In ConstrainBounds, the offset-based bounds are applied first and write into constrainedRangeStartUtc and constrainedRangeEndUtc. The absolute bounds are then checked against the caller's original rangeStartUtc and rangeEndUtc. With unbounded input, that check always passes, so an absolute start of 2024-03-01 overwrites the later now-minus-one-hour start. In one implementation, a comment says this behaviour is deliberate. I think it is wrong. Both predicates must hold, so the effective start is the later of the two and the effective end is the earlier.

The fix is to compare each absolute bound against the constrained value so far. That value already holds the caller's bound or any tighter bound from an offset. The comment has to be reworded to match. The same logic appears in several filter-plan implementations, so I will change all of them alike. A test should parse a relative start plus an earlier absolute start, constrain against unbounded bounds, and assert that the start equals now minus one hour.